The plug-in's COM setup attaches to whichever AutoCAD instance happens to be registered as running, not necessarily the session that loaded the plug-in. With several sessions open, or none registered, the tools can act on the wrong drawing or fail. The setup should always use the hosting session.

Right now InitCivil3D_COM fetches the application with Marshal.GetActiveObject on m_sAcadProdID. That returns whatever instance the running object table has registered for that ProgID. When several Civil 3D sessions are open it can be a different process from the one our commands run in, and when nothing is registered it throws. The plug-in is loaded in-process and its commands are registered with CommandMethod, so the host is always the right target. I'll take the COM object from AcadApp.Application.AcadApplication and cast it to IAcadApplication. The null check stays and still guards the GetInterfaceObject call for the Aecc application.

m_sAcadProdID is probably no longer needed here, but other callers may still use it, so that needs a look. The new filter dialogs call InitCivil3D_COM and ReleaseCivil3D_COM themselves, so this init has to run cleanly more than once per session. A test should check that the Aecc objects it builds belong to the host session's document.